When a background image is deleted from the media library, the chances of the remaining backgrounds do not reflect the loss. Picks can then be skewed or land on nothing, when the whole chance should go to the images still weighted. Deleting an item should reweigh its list immediately.

The library keeps an AccumulatedWeight on each background image. CreateWeightedBackground picks by those running totals, and the last entry's total is the sum it draws against. Inserting images and setting Weight already reweighs the list; the existing test relies on that, with the last item at 3 and forty picks all returning the kept picture. Deleting an item probably does not trigger the same recomputation. After a delete, the totals would still count the removed weight, so a draw can fall into a range no image owns. The fix I want is for Delete to reweigh the list it belonged to, the same way a weight change does, rather than having callers recompute it.

To pin this down I extend the existing test. It inserts a new picture with Weight 1 and deletes lChosenAgain. It then asserts that the last item's AccumulatedWeight is exactly 1, and that forty draws all return the new picture's path. That shows the deleted weight is gone and that the other images carry no weight.